Some local names in the GPU load code, and in a few other WMI probes, don't match what they hold. In EngineLoad, `busiest` actually holds summed 3D utilization per adapter, `at` holds the position of "_phys", and `so` is the running sum. Readers have to work out what each one means. Rename them so the code is readable, and leave behaviour unchanged.

EngineLoad reads each GPUEngine counter row. It skips any name without "engtype_3D" and takes the text from "luid_" up to "_phys" as the adapter key. Names without that shape are pooled under "all". It adds UtilizationPercentage into a dictionary under that key. At the end it returns -1 when the dictionary is empty, otherwise the largest per-adapter sum. The logic is fine. The names are the problem. `busiest` suggests a single maximum but holds a sum for every adapter. `at` hides that it is the "_phys" index. `so` means nothing. I'll rename them to `loadPerAdapter`, `phys` and `sum`, which match the existing comments about the key and the "no counters" sentinel.

I'm deliberately not restructuring anything, such as switching to a LINQ GroupBy or extracting the key parsing into a helper. This is a naming pass, and touching the logic would mix a behaviour risk into a readability change. The same kind of cleanup applies elsewhere: `charge2` becomes `chargeRate` in the battery reader, `hpEsxi` becomes `dell` for the Dell sysman namespace, and `materialized` becomes `activeMonitors`. Since nothing functional moves, existing tests should pass untouched. If a test exists, it should still show that per-adapter sums take the max and that an empty result gives -1.